Deleting a flute transport cost distance row that was added in the editable list but never saved goes wrong instead of simply discarding it. Such a row should disappear without being inserted on save, and deleting an already stored row should still remove it from the database.

Delete first removes the entity from the SourceInnerEditableListViewModel's FatherCollection. Only after that does it read the entity's state from the DbContext, and it calls FluteTransportCostDistances.Remove whenever that state is not Added. The problem is the order. Taking an Added entity out of the father collection detaches it from the context, so by the time the check runs its state is Detached, not Added. The check passes, and the code then asks the set to remove an entity the context no longer tracks. In EF6 that probably throws, so deleting an unsaved row fails.

I could move the state check above the collection removal. A simpler fix is to skip the set removal only when the entity is already Detached. That one condition covers both cases. If the collection removal has already detached the new row, nothing more is needed. If the row is somehow still Added, FluteTransportCostDistances.Remove detaches it, so it is still not inserted. Stored rows, which stay Unchanged or Modified, are still marked Deleted, and the comment has to describe this.

A test should add a row and then delete it. It should check that no exception is raised and that saving inserts nothing. It should also delete a stored row and check that the database removes it on save. Other editable-list view models may follow the same pattern and probably need a look.